Quest markers on the mission map behave wrongly whenever some locations have the constant-quest-requirement setting and others do not. Today a single value, taken from whichever location was registered last, decides for every icon whether its quest marker gets refreshed on quest or inventory changes. As a result, some icons' markers are refreshed when they should stay fixed, or stay frozen when they should update. Each map icon should follow its own location's setting, so that markers on ordinary locations keep tracking quest state while constant ones are left alone.

Right now `constantQuestRequirement` is a single bool that gets overwritten every time a location registers an icon, so only the last location's `ConstantQuestRequirement` survives. That one value is then checked in three places: the per-icon refresh loop near the top of the update path, the hub-icon update where only the first Hub icon in `mapIcons` gets `questAvailible`, and `OnInventoryUpated`, which returns early for every icon when the flag is true. So a single constant location registered last stops inventory-driven marker refreshes everywhere, and a normal location registered last lets constant icons be overwritten.

The fix is to keep this per icon. I want a `HashSet<MapIconUI>` that holds the icons whose locations asked for a constant requirement. I add to it during registration and remove from it in the unregister path before `mapIcons.RemoveAt(index)`, so disabled icons don't stay in the set. One other approach would be a field on `MapIconUI`, the same way `LocationID` and `ShopData` are copied onto it. But that would mean changing another class, and a set owned by this manager keeps the change inside one file. I'll leave the old bool alone, since it's still assigned, and just reword its comments so they no longer say it gates every icon.

At each of the three call sites I replace the global check with a membership test on the specific icon. In `OnInventoryUpated` the early return turns into a `continue` inside the loop, so non-constant icons still get refreshed. The hub path checks the icon at `hubIndex`. Registration only ever adds. If the same icon object were re-registered for a location whose setting has since become false, it would stay in the set. I'd like to check whether icons get reused that way before I rely on it. Pooled icons that go through the remove path are cleaned up.

A test should register a mix of constant and non-constant locations in both orders. Then it fires an inventory update and a quest update and asserts that only the non-constant icons' `QuestRect` active state follows `IsLocationRequiredByQuest`. It should also unregister a constant location, re-register its icon as non-constant, and confirm that the icon refreshes again.